The mixer screen has no particle effect for the flour. When flour is poured there is no dust, so the step looks flat. Add a dust effect that draws on top of the screen's UI and does not get hidden behind the images.

The mixer screen builder currently creates the step images and their hidden "Lit" children, then adds the in-level menu and fills the screen. Nothing gives the mixer a particle system for the powder, so the mixer's `powderDropParticle` field probably stays unset, and any code that plays the dust has nothing to play. Simply adding a ParticleSystem child is not enough. A particle renderer on a UI screen is drawn in the transparent queue, so the canvas images would likely cover it.

I'll build `powderDropParticle` as a child with a ParticleSystem, a Renderer and a `SetRenderQueue` component. I'll give it a `powderDust` material and set its render queue to 3100, which puts it above the standard transparent queue of 3000 where the UI sits. I'm using a component instead of changing the material's queue directly because the queue then lives in the scene setup and is clear to read. I still need to check that `SetRenderQueue` applies its value at runtime and that a material named `powderDust` exists. A test should check that the mixer has its particle, that the particle has that material, and that its queue is 3100.